The parser's lookahead code has many near-identical private helpers that each check one token number, under names like ScanKeyword53, ScanKeyword438Alt or ScanKeyword434Tail. The same token is wrapped several times with different suffixes, and nothing in a name says what the token means. The operator choices are hard to read and easy to get wrong when edited. I want each single-token check in this file to go through one well-named helper per token, with the duplicates gone, and parsing behaviour must stay exactly as it is now.

Each lookahead routine here returns true when the tokens at jj_scanpos do not fit and false when they do. Many of the leaf routines are one call to jj_scan_token with a fixed number. Token 53 is wrapped twice (ScanKeyword53, ScanKeyword53Alt) and so is 438. Token 434 is wrapped three times (ScanKeyword4342, ScanKeyword434Alt, ScanKeyword434Tail). Token 54 has two wrappers under different names (ScanNotKeyword, ScanKeyword54). The two big operator alternations therefore read as chains of numbers, and because the Alt copies are independent methods, a fix to one copy would not reach the other.

These wrappers add nothing, so I will delete them and call one shared, meaningfully named scan per token. Token 53 becomes ScanPlusOperator, 438 ScanMinusOperator, 439 ScanAsterisk, 442 ScanSlash, 440 ScanPipe, 418 ScanAmpersand, 441 ScanPercent, 54 ScanCastOp, 434 ScanOpenParen, 165 ScanPrior and 47 ScanNot. Other parts of the parser are being moved onto the same vocabulary: they drop their own ScanToken47, ScanToken434 and MatchToken53/438 copies in favour of ScanNot, ScanOpenParen and ScanPlusOperator/ScanMinusOperator. So I am not adding a local naming scheme. I am joining one that the partial class already shares. The other route the code suggests, keeping the local wrappers but renaming them, would still leave one copy per call site, which is the real problem.

The rewrite is only correct if every shared helper scans exactly the token number it replaces and nothing else. I still need to check each definition: ScanAsterisk must be jj_scan_token(439), ScanCastOp must be 54, ScanPrior must be 165, and so on. The mapping rests on those numbers, not on the names. ScanTrailingItem also calls jj_3R_287 first, and I mean to replace that call with ScanAsterisk. That is only valid if jj_3R_287 is a single scan of 439, and I still need to confirm that. If it does more, the swap changes the grammar.

In the ordered alternations, order is the behaviour. Each branch restores jj_scanpos to xsp before trying the next, and only the last failure fails the whole choice. I will keep the sequence exactly as it is. In the longer chain that is plus, minus, asterisk, slash, ScanDoubleKeyword440, pipe, ampersand, percent, cast. ScanDoubleKeyword440 stays where it is, ahead of the single 440, so a doubled 440 still wins over a lone one. The shorter chain goes through ScanDoubleKeyword440Alt in the same spot. The optional-token forms (an opening 434 before token 56, an optional 47 before 27, an optional 165 before ScanExpressionList, an optional 439 before ScanUnaryOperator) keep the pattern of rewinding on failure. Only the callee changes.

Some wrappers have no call sites left once the rewrite is done. ScanKeyword263 is one that I can drop here without a replacement. Before deleting it I will search the whole partial class to make sure nothing else refers to it, or to any of the other removed names. The generated jj_2_* entry points are also being pointed at named scans elsewhere, so a dangling reference would surface there as a compile error.

Tests should pin down that parsing is unchanged. Each binary operator in both alternation contexts should parse, including the doubled 440 against a single 440 to confirm the order. The optional open paren should be covered with and without the paren. Both forms should be covered for the optional NOT before the 27 construct, PRIOR before an expression list, and the optional 439 before a unary operator. Running the existing SQL translation suite and comparing its output before and after is the strongest check that no branch moved.